When the plug-in shows a message box during a test, the test stalls until someone clicks it away, and nobody can check what the message said. The tests need to run unattended and to assert on which messages the plug-in showed, or that it showed none.

The test base can already build beams and list model objects. It has nothing that copes with a modal dialog. The plug-in probably reports problems through MessageBox, which blocks the calling thread inside its own message loop. So a test that runs the plug-in has to dismiss those dialogs from within that same loop. A WinForms Timer ticks on the UI thread while the modal loop pumps, so I'll start one at 20 ms around the action. On each tick it goes over a copy of Application.OpenForms, records the form's text and closes the form. Copying the list with ToList matters because closing a form changes the collection.

For the text, the message box form probably keeps its body in a non-public field named msgbox_text. I'll read that through reflection and fall back to form.Text when the field is absent, since other forms have no such field and would otherwise throw. The helper needs System.Reflection and System.Windows.Forms. It has to use the Forms Timer, not System.Threading's. Tests should pin down Assert.Empty(Messages(...)) on clean runs, and the expected text where the plug-in warns.